In MainViewModel, the local flag that is true when a sweep's reference or mic peak reaches 0 dBFS is called an "SNR source". That name, and its comment, misdescribe what it detects. It should be named and documented as the clipping suspicion it really is, so readers of the FIR gate call do not misread its inputs.

Today the boolean `hasSnrSource` is true when `_lastSweepCorrelationDiagnostics` reports Success and either `RefPeakDbfs` or `MicPeakDbfs` is at or above 0. A peak at full scale is not a signal-to-noise source. It is a sign of possible clipping. So the name and its comment say the opposite of what the value means to anyone reading the gate inputs. I am renaming it to `clippingSuspected` and rewording the comment to match. The condition stays exactly the same. This fits alongside the other renames in this batch (per-octave to per-decade, unwrapped to wrapped, NotChecked to NotApplied), where names and docs are being brought in line with what the code actually computes.

The value is still passed in the same position to the gate call. I need to check that the callee's parameter at that position really means clipping. If it is named as an SNR input, it probably needs the same rename. Behaviour does not change, so existing tests of the gate should pass unchanged.